The stage tests cover Endless mode in two separate places. One test only checks that, once the last story boss is cleared on Hard, a cleared stage offers an Endless toggle that switches the mode and shows the Endless mark. The other test plays an Endless run, but it gets into Endless by setting the game mode directly rather than through the stage-select UI. I want one test that goes the real player route all the way: unlock Endless, pick it from stage select, start the game, and see the waves and the loop counter.

Right now StageTests has OnceTheGameIsClearedOnHardAClearedStageOffersEndless. It clears Story stage 0 on Normal, switches to Hard, clears Cosmos stage 11, and switches back to Normal. It then clicks through StageSelectButton, the stage row's Button and EndlessToggle, and asserts that the mode is Endless and that EndlessMark is active. Separately, AnEndlessRunPlaysTheStagesWavesAndShowsItsLoop only clears Story stage 0 before opening stage select. It then calls SetGameMode(GameMode.Endless) by hand, with a comment saying this is what the toggle would set. After that it starts the game, waits for GM's Game state, and checks the screen for "LoopCount: 0". Because of that shortcut, nothing proves that a player who actually unlocks Endless can start a working Endless run from the toggle.

So I fold the two tests into one. The setup block and the click sequence come from the first test, and I add a comment saying the Hard clear of Cosmos 11 is what opens Endless. Its two assertions stay as a checkpoint before GameStartButton is clicked. The rest of the old run test stays as it is: the Until wait on NowState and the loop-count check. The direct SetGameMode(Endless) call goes away, because the toggle click now sets the mode for real. The combined name says the whole flow, so a failure points at the stage where it breaks.

This is the only file that changes. Whatever the old run test checks after the loop count is unchanged. I keep the switch back to Normal in setup, so the Endless mode clearly comes from the toggle and not from leftover state.